ScreenCapter does not build next to the game's own MonoBehaviour named GUI, which has the pause button, pause panel and exit handling. Its OnGUI drawing calls end up aimed at that class instead of Unity's immediate-mode GUI. The screen-capture overlay and its border should keep drawing exactly as before.

Today OnGUI draws four border strips and, once `shot` is set, the captured `screenCap` thumbnail, all through the short name `GUI.DrawTexture`. The project also defines its own `GUI` component in the global namespace; the scene set-up attaches it to a "GUI" object, and the tests tap `GUI.Exit` and `GUI.OnPause` on it. C# looks in the enclosing namespace before using-directive imports, so the bare `GUI` resolves to the game's class, which has no `DrawTexture`, and the file fails to compile.

Renaming the game's `GUI` class would ripple into scene set-up, tests and commands that name it, so I keep it and fully qualify the calls as `UnityEngine.GUI.DrawTexture`. A using alias would also work, but it adds a second name for readers to track. The rectangles, the `shot` condition and the textures stay as they are. Other scripts that call Unity's GUI by its short name probably hit the same clash and still need a look. The check is simply that the project compiles with both classes present.